Every caller of CreateNonLinearlySpacedBinHistogram has to spell out a bin-spacing argument, even when plain evenly spaced bins are what they want. Callers who only care about range and bin count should be able to leave the spacing out and get linearly spaced bins.

Today CreateNonLinearlySpacedBinHistogram takes minValue, maxValue, numBins and a required ArrayFactory.HistogramBinSpacing. It passes them to ArrayFactory.CreateBins and wraps the resulting array in a HistogramNonLinear. The need comes from the required spacing argument. It makes the common case wordy, and call sites that want a simple range split probably repeat HistogramBinSpacing.Linear. I am giving the parameter a default of HistogramBinSpacing.Linear instead of adding a separate overload. An overload would mean a second factory method to keep in step with the first, while a default keeps one entry point and leaves every existing call site as it is.

The same pattern fits elsewhere. ISpectrum Add gets a default of 0 for edsDwellTimeMs, and some files switch to using static for the QSElement helpers. I should check that defaulting to Linear does not make a call ambiguous with another factory overload that has a similar parameter list. A test should pin down that calling without a spacing gives the same bin edges as passing HistogramBinSpacing.Linear explicitly.